The controllers across the web project name their locals with cryptic abbreviations like `dv` and `k`, even where they hold an appliance, a data store, a custom field or a custom-field value. Rename them to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this controller, a loop walks the matches of placeholders in the deliverable file name. For each one it trims the braces, looks up the inspection custom field with that name in the inspection's project, and falls back to an empty string. It then replaces the placeholder in `deliverableFileName` with the result. The looked-up value sits in a variable called `k`, which tells a reader nothing. I'm renaming it `customFieldValue`. The lookup, the `SingleOrDefault` with its `?? ""` fallback, and the replacement stay exactly as they are, so output is identical.

The same cleanup applies to the other controllers. Their `dv` locals become `dataStore`, `appliance` or `customField`, matching the entity type. Where the return value of `UpdateFromViewModel` is never used, I'll drop the variable and just call the method. The remaining controllers still need a look for similar names. Since nothing functional moves, the existing tests on file-name substitution and the CRUD actions should pass unchanged. A quick check that placeholders without a matching field still become empty is enough.